The configuration equality check gives wrong answers. If one of the four mail sub-configurations (EWS, MAPI, internet send, internet receive) is missing on either side, the comparison can fail or throw. When both are present, it compares the wrong thing. A change in the Azure cloud instance setting is also never noticed. The check should reliably report whether two configurations match, so that real changes are detected.

Right now the equality method calls `ews_configuration.Equals(config.ews_configuration)`, and does the same for `mapi_configuration`, `internet_send_configuration` and `internet_receive_configuration`. If the local member is null, that call throws. If the sub-config types don't override `Equals`, it probably falls back to reference equality, so two configs with identical contents still count as different. These sub-config types seem to provide an `IsEqual` method for comparing contents, which the rest of the file's style suggests, though I still need to confirm it exists on each of them. I'll use it. If either side is null, the two match only when both are null, which the reference comparison `!=` gives me. Otherwise I call `IsEqual`.

Separately, `AzureCloudInstance` is never compared, so switching clouds wouldn't register as a change. I'll add a plain `!=` check next to the certificate thumbprint check. Tests should cover these cases: both sub-configs null (equal), one null (not equal), distinct instances with equal contents (equal), and the same configuration apart from `AzureCloudInstance` (not equal).